The Datalogic M400 driver has three faults. When one receive chunk holds several frames, every frame after the first is raised with its STX byte still on the front, so the first code of that frame is wrong. The Connected property does not report the link as up, even when the "connected" notice is raised on the data worker, and it should be false again after stopping. StopDevice does not end the M400 image-link worker, which keeps retrying every 5 s after a stop. Codes should arrive clean, Connected should match the link, and a stop should stop everything.

In the M400 branch of the receive handler, each chunk is split into frames. A frame is STX, the codes joined by ';', then CR LF. The first STX is probably stripped elsewhere, but when two frames arrive in one write, the second one keeps its leading (char)2, and the first code in it carries that byte. I will trim leading STX from each frame before splitting it into codes. That covers the first frame as well and does no harm when no STX is present.

Connected reads _Connected, but the data worker never sets it when _socket.Connected becomes true. It is only cleared in the error path. I will set _Connected to true right before BeginReceive, so a handler that checks cam.Connected from the "connected" notice sees true. I will also clear it where _TryConnected is cleared on shutdown. The other driver has the same gap, so it gets the same two assignments.

In StopDevice, the part that signals and joins _th2 only runs for Cognex_IS5605. For M400, _eventStop2 is never set, so WorkerThread2, which opens the image link on its own port, waits 5 s after a refusal and reconnects, even after a stop. I will drop the type check so StopDevice ends the second worker for both cameras. The comments in both workers that describe the Cognex-only behaviour need to be rewritten.

The test should cover several things. It should check that the M400 start sequence arrives as "121". It should send two frames in one write and expect CODE1, CODE2 and CODE3 exactly. It should check that Connected is true inside the connect notice. After the stop, it should check that "2121" then "2" arrive, that DeviceStopped is raised, that Connected is false, and that there is at most one refused image link up to 7 s after the first refusal.